In the mechanical Z control dialog, the speed range label and the status line must show plain, user-readable messages and never technical exception details. Today every call site has to opt out of those details on its own. The API for the speed range and its error formatting is being simplified, and the dialog must keep its current behaviour.

Today the dialog builds the speed range text from the Minimum and Maximum of the axis returned by MechanicalZSpeedOverride.Range(_config). Both places that show a failure, the SpeedRange catch block and SetFailure writing to Status.Text, call MechanicalZSpeedRangeValidationException.Format with includeTechnicalDetails: false. Each UI caller has to remember that flag. If one leaves it out or gets it wrong, internal details can leak into labels meant for the user. The other files that change probably give the range its bounds as Min and Max and drop the flag from Format, so that it always gives the user-facing form. The dialog has to follow both: it reads axis.Min and axis.Max and calls Format(exception) with a single argument.

I am not keeping a default parameter, because that would still let a caller ask for technical details by mistake. Some other caller may really need the detailed text for logging. I still need to check that, and it probably needs its own path. Other users of the old property names will also have to be updated.

A test should check two things. First, the SpeedRange text still shows the axis bounds when no reference is given. Second, an exception passed to SetFailure or thrown inside the range block gives the same message the old false flag gave.